The conifer trees and the baby trampoline sheep that the host builds get their components, but those components are left empty. A conifer's randomizer has no sprites to pick from and no sway animations to choose, so every conifer looks the same or nothing changes. The baby jumper's controller does not know it is a baby and has no ears to animate. Both should be configured when they are built, so conifers vary and baby jumpers animate correctly.

Right now, the tree loop adds Animator, RollTarget and ConiferRandomizer to a conifer and stops. It never fills in the randomizer's private fields, so it probably has no stage to change and no animation names to pick from. The sheep loop is similar: it adds BabyTrampolineAnimationController when the name contains "baby", but it never sets isBaby, earFront or earBack. I'll fill these in where the objects are built. For the conifer, I create one ConiferRandomizer.Stage. Its renderer is the first SpriteRenderer in the children, including inactive ones, and its variations are Art("conifer_01") and Art("conifer_02"). Then I use Set to write mStages and mAnimations, with the sway names "conifer_sway_01" and "conifer_sway_02". I use Set because those fields are not public, while the baby controller's fields can be assigned directly. The animation names only work if the Animator has states with those names, so I still need to check that.

For the jumper, I look up the controller with GetComponent and leave it alone when it is null, so adult jumpers are not touched. The ear lookups use transform.Find("Head/EarFront") and "Head/EarBack". These throw if Sheep does not build that hierarchy, so I should confirm that it does. A test should check that a built conifer has one stage with two sprites and a non-null renderer, and that a baby jumper has isBaby true and both ears set.